The in-memory Transmitter used by the tests should stop acting like a device that checks request CRCs and passwords. It should only store and return values. The tests that rely on those device-side checks need to be brought in line so the suite stays meaningful.

Noisy currently corrupts traffic in two directions. With Flip == 1 its Write override xors the second byte of the outgoing request, so the fake device sees a bad request CRC, and FramingErrors expects transmissionError for that case. With Flip == 2 its Read override turns a returned 0x11 into 0x10, and the master reports crcAnswerError. Once the fake Transmitter no longer validates request CRCs, the request-side case stops being meaningful. I could keep the Write override and change the expected result, but that would only check that a corrupted request is accepted. So I drop the override and the Flip == 1 case, and narrow the summary to the answer side.

Nothing in this file changes the answer-side corruption or the length case (Flip 0, recDataLengthWrong), so those should keep their expectations. The same reasoning applies in the profile tests. Open no longer takes a password, and the ERR_Psw assertion goes. What remains checks that setting "1234" stores those bytes and that locking stores two zero bytes.